Callers of CreateekrecAsync that go through the interface get a bare seven-string tuple, so they must remember positions to tell the new purchase record id from the error text. The interface should name each element, with the new id read as Id and the error text as OperationResult, and the implementing class should use the same names.

Today the interface declares CreateekrecAsync as returning an unnamed tuple of seven strings, and its own comment warns that the order is fixed by the package. The implementing class does name the elements, but after the procedure parameters: p_Ekrecid for the new record, then supplier, invoice-carrier, address, depot and counter-depot ids, then p_Errorstring. Anyone holding the interface sees only Item1 through Item7. I am giving the interface named elements. The first and last get caller-facing names, Id and OperationResult. The middle five keep their parameter-style names, since they echo back the values the procedure resolved. The neighbouring methods Createekrecbew1Async and Createekrecbew2Async get named tuples in the same pass.

The class signature has to carry exactly the same element names. C# flags tuple names that differ between an interface member and the method implementing it. So I rename p_Ekrecid to Id and p_Errorstring to OperationResult in the class, and leave the nullable annotations alone. The order, and how the OracleParameter values fill each slot, stay as they are. Names are compile-time only, so deconstruction by position keeps working. Callers that read .p_Ekrecid or .p_Errorstring off the result will break and still need a look. A test should check that the first element carries the new record id and the last carries the error text.